The sync service's web service address is hard-coded as a string literal in each place a Veldaria sync SOAP client is built, and the literals don't even agree across files. Pointing a site at a different or test endpoint means editing and rebuilding code. Every sync call should take its address from one consistent, changeable source, so all calls hit the same service.

In this file, two places build an `AppBase.VeldariaSync.VeldariaSyncSoapClient`. Each takes the same literal service URL twice: once for the `EndpointAddress` and once for `thisAppBase.GetBinding`. Other classes doing the same job use different literal hosts and paths. So which service a call reaches depends on which class makes it, and changing the target means finding every copy.

I'm replacing both uses at each site with a single `GetVeldariaUrl()` call. That way the endpoint and the binding always agree, and the address comes from one place. I could have pulled out a local constant per file, but that would still leave each file with its own copy. I'll also switch the other callers that still refer to `DalroBex.VeldariaSync` over to the `AppBase.VeldariaSync` client type, so every caller uses one proxy.

`GetVeldariaUrl` must be reachable from each class that calls it. Whether it is on a shared base or static helper still needs a look. It should also never return an empty or malformed string, because `EndpointAddress` would throw. A test should pin down that the endpoint and binding get the same configured URL, and what happens when no URL is configured.